Searching payers by name returns matches from every user account stored in the local database, not just the logged-in one. So one user can see, and pick in forms, payers that belong to someone else. The payer search should only return the current account's payers.

Right now SearchPayer in the DAL runs a LIKE query on PAYMMCO with the term wrapped in %, and nothing else filters it. An empty term therefore returns every row in PAYER, whatever account owns it. The PAYER table already has a USER_ACCT column, so the cleanest fix is to filter on it in the same query. I'll take the account as a second parameter and bind it as a SQLite parameter, the way the name term is bound. I could filter the DataTable afterwards in the BLL or the forms, but that still loads other accounts' rows and repeats the logic at every call site.

The signature change goes up through PayerBLL.SearchPayer and reaches every caller. Those are the btnSelPayer click handler, the SearchPayer helper in the forms, the static SearchPayers wrapper, and any other callers the build reports. Each of them passes ICommon.GLocalAcc. A test should insert payers for two accounts with overlapping names, then check three things: an empty term returns only the current account's payers, a partial term still matches anywhere in the name, and a null account returns nothing.